The history view model no longer matches the shared names it depends on. Stepping the date to the next or previous day with orders, loading the history list, and sizing the window when it switches to the dialog-style view mode all need to use the current vocabulary again. The goal is for the view model to build and to behave as before.

Three things in this view model still use old names. LoadData goes through an instance-style this.LoadData(...) call. The step callback asks historyService.StepByFaellig whether direction == StepDirection.Forward. The ViewMode setter checks for ViewMode.Floating before forcing Width = 1200 and Height = 700. The sibling request-to-pay view models are switching to StepDirection.Next in their step callbacks, so I am renaming the comparisons rather than keeping an alias. I will call the shared loader explicitly as ILoadDataHelper.LoadData(this, ...) because it probably now lives on the interface rather than being reachable as a member call. The extra using for ProfiCash.Interfaces.Models.PaymentOrder is probably for model types that now sit in that namespace. I still need to check which ones this file uses.

Behaviour has to stay the same. When StepByFaellig returns null, the date stays at currentDate. The fixed 1200 by 700 size is still set before the mode changes, now for Dialog, and I am updating the comment to match. Tests should check three things: stepping with Next moves to the following day with orders, stepping with no order day left keeps the date, and setting ViewMode.Dialog sets the size. Any other callers of the old enum members still need a look.